When the deep recovery stage rebuilds a PST's allocation maps, it marks each block's 64-byte units with the wrong bit order within every map byte. The rebuilt maps then disagree with where live blocks actually sit. Recovered files should have allocation maps that mark every live block, with the first unit of each byte as its most significant bit.

The rebuild loop works out byteIndex and bitIndex for each 64-byte unit, using bit modulo AmapBitsPerByte, and sets the bit with 1 << bitIndex. The check later in the same flow reads it back the same way. Bit 0 of the unit index therefore lands in the least significant bit. The allocation map format puts the first unit of each byte in the most significant bit, so every map we write is mirrored within each byte. A reader following that convention would see free space where blocks live and allocated space where they don't. Because the setter and the check both use the same mask, they agree with each other, which is why the bug hides when only our own code is reading.

I'm switching both places to 0x80 >> bitIndex and adding a comment about the ordering. Changing only the setter would make the later allocated check read the wrong bit, so both must move together. Any other place in the service that reads map bits probably needs the same look. The test should compute the bit with 0x80 >> (unit % 8) against the first map at 0x4400. It should then cover two cases. In the second, the old map is wiped and its CRC fixed, and every BBT-listed block must be marked again. In the first, a BBT leaf's entry count is corrupted, and its unlisted block must stay allocated.